Callers of the NetOpenX50 interop cannot write `new UrunMalzemeMaliyet()` as they would with a normal COM interop assembly. They also cannot attach an `OnInfo` handler on the class. The same creatable-interface pattern is missing for many other classes. Please make this component creatable and subscribable the usual way.

Right now this file declares the coclass wrapper for the `IUrunMalzemeMaliyet` interface. The wrapper exposes `Calistir` through DispId 414. Its ComSourceInterfaces string names the `IUrunMalzemeMaliyetEvents` source, but the class has no event member, so .NET code cannot subscribe to `OnInfo` directly on it. There is also no coclass-named interface carrying `[CoClass]`. Without one, the C# `new InterfaceName()` idiom that tlbimp-style assemblies offer does not work here.

I'm adding a `UrunMalzemeMaliyet` interface that uses the same GUID as `IUrunMalzemeMaliyet`, derives from it, and points `CoClass` at `UrunMalzemeMaliyetClass`. I'm also adding an extern `OnInfo` event of type `IUrunMalzemeMaliyetEvents_OnInfoEventHandler` to the class. That delegate probably already exists next to the events interface, but I should confirm it. `MaliyetMuhasebesi` gets the same treatment, and the remaining classes get just the CoClass interface. A test should check that `new UrunMalzemeMaliyet()` yields a `UrunMalzemeMaliyetClass` instance, and that subscribing to `OnInfo` receives callbacks.